The main-menu tests skip the real buttons. They send SetSoundOnOff and ModifyName straight to the controllers, so nothing checks that the sound button or the rename "sure" button actually reach their handlers. Clicking sure with an empty name is also untested; the name should be left unchanged. Vitality regeneration is only checked for gaps under an hour, so an absence of a day or more is never tested. The tests should click the buttons, open the rename panel first, use neutral placeholder names, and cover empty input and day-long gaps, both while the game runs and at startup.

Right now the sound test runs "send MainMenuUI SetSoundOnOff" twice and checks the stored SoundOnOff value, the button's normalSprite, the audio volumes and AudioOnOff's unActiveBtn. It never clicks soundBtn. The rename test types into playNameInput and sends OnInputChanged and ModifyName straight to UIgetplayerinfo, without opening the panel first. So a broken link between a button and its handler would pass unnoticed. The scene host now gives soundBtn a UIButtonMessage aimed at the menu's SetSoundOnOff, and gives sure, under ModifyShow, a UIButtonMessageWithInt aimed at ModifyName. Each also gets a UISprite. That lets me click them with "send soundBtn OnClick" and "send sure OnClick".

For sound, after the first click I also want the child UISprite's spriteName to read "sound_3", not only the button's normalSprite. Those are two separate things, and the player sees the sprite. The second click should bring back "sound_1", which the test already checks.

For the name, I'll open the panel with ShowModify before typing, the way a player would. Then I type a new name, send OnInputChanged, click sure, and check both the database and the playName label. The default player name is now "玩家" in the boot test, and the creature names are placeholders elsewhere. So the old values "小赛尔" and "赛尔" go, and I use "新名字" and "名字", which can't collide with any default.

The empty name is the edge case I care most about. The validation test already types "|" and expects sure to show "sure2" with its message component disabled. I'll add a fully empty input and a click on sure, then check that the sprite still reads "sure2" and the stored name equals what I read just before. One snag: the host's "type" command takes the third space-separated piece with Split(...)[2]. With no text after the object name there is no third piece and it throws. So the host has to treat a missing piece as an empty string. After that, typing "名字" should bring back "sure0" and enable the button.

For vitality, the test checks a gap of 11 minutes and then one of 59 minutes. It never checks a gap that crosses a day, which is where date arithmetic most likely breaks, for example code that looks at only the hours and minutes. I'll first set Vitality to 30 in the database so reaching the cap is a real change. Then I set UpdateVitality's private strTime to a day and five minutes ago, run a frame, and expect GlobleManager.playerinfo.vitality to be 50. To cover startup, I also write the same timestamp to PlayerInfo.Time and require sql.GetDif() to fall between 24*60+5 and 24*60+6. The timestamp format only goes down to minutes, so the result can land on either value depending on when the test runs. That is why the upper bound allows one extra minute.

Other files need to change to match. The scene host gets the new button wiring and the empty "type" handling. The fight, handbook and boot tests switch to the new placeholder names. If GetDif or UpdateVitality currently drop the day part, they will need fixing so these checks pass. That still needs a look before I trust the new bounds. The existing flow back to the menu through LoadRank should be unaffected.